When the connection check window opened from the debug window is closed by hand, the code tries to close it a second time while it is already closing. Closing the window manually should cleanly reset the toggle, so that a later request opens a fresh window and nothing calls Close on a window that is going away.

Today the Closed handler on connectionCheckWindow first sets ShowConnectionCheckWindow.Value to false. That synchronously fires the false subscriber, which checks whether connectionCheckWindow is non-null. The reference is still set at that moment, so the subscriber calls Close on a window that is already mid-close. The handler then disposes the VM and only afterward nulls the field. The existing comment even admits this happens. WPF probably throws or misbehaves when Close is called during closing, and at best it is redundant.

The smallest fix is ordering. I clear connectionCheckWindow as the first statement in the Closed handler, before resetting the switch. The false handler then sees null and skips Close, and a later true still creates a new window because the field is null. I considered guarding with a separate "closing" flag, but the null check already in the false handler is enough once the order is right. Dispose of connectionCheckWindowVM still runs after the switch reset, which is fine. Both comments need updating to describe the new order. A test should close the window by hand and check that Close runs only once, that the switch ends up false, and that setting it true again opens a new window.